Rolling back this migration (the Down direction) can fail. It drops IngestionId from Kpis and re-keys rows by AppId and Key, but an app with several ingestions carrying metrics has duplicate keys, so the new primary key collides. The rollback should succeed and keep, per app, only the metrics from its newest ingestion that has metrics.

In this rollback path the code drops the FK from Kpis to Ingestions. It then drops the Ingestions table, drops PK_Kpis, and removes the IngestionId column. The comment before the column drop says metrics were already rewritten to one ingestion per app, so re-keying by AppId and Key can't collide. Nothing in this method does that rewrite, though. When an app has metrics under more than one ingestion, the new key gets duplicates and the rollback fails. I need to delete the extra Kpis rows while Ingestions still exists, which means right after the FK drop and before DropTable.

I'll do it with one raw SQL delete. It ranks each app's ingestions that actually have Kpis rows using ROW_NUMBER over AppId, ordered by LastUpdated descending. Id is the tiebreak so equal timestamps still give one winner. Every Kpis row whose IngestionId isn't a rank-1 ingestion is removed. Limiting the ranking to ingestions with metrics matters. Otherwise a newer ingestion with no metrics would win, and the app would lose all its metrics. I'll also fix the comment so it says the reduction happens above. A test should seed one app with two ingestions holding metrics, one ingestion with none, and tied timestamps. It should then check the rollback succeeds and only the newest metric-bearing ingestion's rows remain.